The scripted player can wait, tap, press, release, drag, send keys, slide and show, but it cannot put a debug component such as MusicTest, StarsTest or Cube into a running scene. Scripts that need one of these have no way to get it. I want a player command that attaches such a component by type name, either to an existing object found by name or to a fresh object. If the type or the object cannot be found, it should report that instead of failing.

The command loop splits each line into words and switches on the first one. Unknown words print "unknown command". I'll add a `place` case. It takes the type name from a[1] and the optional target name from the remaining words joined with spaces, the same way `show` joins its argument. That allows object names with spaces. To resolve the type, I search the assembly that holds SceneController for a type whose simple name matches and that derives from Component. That avoids a hard-coded list of debug components, and since they probably live in that assembly, new ones work without edits. For the target, I reuse the existing Named helper over all Transforms. A name is matched the same way here as in the other commands, and this also reaches objects that are nested under others. With no name, I create a new GameObject named after the type.

If the type or the object is missing, I print "cannot place ..." and return. Once it is added, I call Scheduler.Step so that Awake and Start run before the next command. A test should check three things. Placing on a named object attaches the component. Placing with no name creates a new object named after the type. A bad type given with an object name prints the error and leaves the scene untouched. The header comment and README list of commands also need `place`.